The game type list shows no game types unless some screen has already filled it, as the hand replayer does. It should fall back to the game types of the server's game type master, so every screen that offers game types to pick from has them.

Today ModCommon keeps only the table state: the active games, the table limit and the running tournaments. The game type list popup has no shared source of game types. The hand replayer now sets its own list through lstGameTypeDetail, which fills ModCommon.ObjGameTypeList and the list's ItemsSource. Any other caller gets nothing. So I am adding a static ObjGameTypeList to ModCommon and a GetGameList method. It reads the GameTypeMaster key from App.InstDataCache and maps each entry to a GameTypeSelectableLblClass, taking GameTypeFullName from GameName and GameId from ID. That class is a GameList subclass whose full name is its DisplayString.

I use null-coalescing so a list the replayer has already set is kept and not overwritten. The cache asks the server once per key, so calling this often is cheap. I need a using for DalriRia.Services to reach CacheKeys. Tests should pin three things: an existing list is kept, a list is built from the master's entries when none is set, and the names and IDs map across correctly.